Chained operators of the same precedence in numeric mapping equations group from the right, so "a/b/2" works out as a/(b/2) and "a-b-1" as a-(b-1). Exports that chain divisions or subtractions produce wrong values. Equations should follow normal left-to-right evaluation. Separately, the error for an unknown character in an equation should show only the offending text.

The operator-linking code makes passes over the parsed entries in ParamIndexArr, and for each entry whose ParamType is ParameterTypes.Math it takes the nearest unused entry on each side. Both passes now run from iParamTotal - 1 down to 0. For operators of equal precedence in the same pass, that means the rightmost one binds its operands first, and the one to its left then takes that linked entry as its right operand. The result is right-associative grouping, which is wrong for '/' and '-'. The fix is to run both loops from 0 up to iParamTotal. The leftmost operator then binds first and becomes the left operand of the next one. Precedence across passes is unchanged, so "2+3*4" still groups as the comment describes, and the comment should say left to right. The passes probably split higher and lower precedence operators, and both need the same direction.

While in this code I also want to fix the state-6 error message. Substring(i, j + 1) treats an end index as a length and can run past the string. The length should be Math.Min(j + 1, iLength) - i. A test should run an export whose equation is "[T:102]/[T:102]/2-[T:103]-1" and check the computed column. Right-to-left grouping would give different numbers.